The data-flash window tests route every UI-thread call through a small private helper that only accepts a function returning a value. Each action that returns nothing has to be written as a block ending in a dummy "return 0", and the helper simply forwards to the shared fixture's own UI marshalling. The tests should call the fixture's UI marshalling directly and express void actions as plain statements, with no dummy return values. Test behaviour must stay exactly the same. This removes noise and a pointless indirection that makes the tests harder to read and maintain.

The test class holds a fixture `f` and a window `w`. It defines a private generic `Ui<T>(Func<T> func)` whose whole body is `return f.Ui(func)`. Every interaction that has to run on the UI thread goes through it. That covers reading `Hex.Text`, computing caret positions through `Support.Call`, finding the owned dialog, clicking `ok_btn`, calling `GotoByteIndex`, invoking `two_byte_Click` and `next_btn_Click`, and closing the window in `Dispose`. The helper only takes a `Func<T>`, so every side-effect-only call is wrapped as `() => { ...; return 0; }`.

The dummy return is there only because of that wrapper's signature. As far as I can tell, the fixture's `Ui` also has an overload that takes an `Action`. I still need to confirm it exists and marshals the same way as the `Func<T>` one, because I'm not changing the fixture and everything below depends on it. If it is there, the local wrapper adds nothing. I can delete it and call `f.Ui` everywhere, and the void cases become plain statement lambdas.

I could keep the wrapper and add a void overload next to it. That would still leave two layers doing the same job and an extra name to chase when reading a test. Calling `f.Ui` directly is simpler, and the loop in the constructor, which tests `DataFlashWindow.dataflash.Visible` on the UI thread through the wrapper, can switch to it the same way. In `Dispose` I can pass the method group `w.Close` straight to `f.Ui`, since `Close` returns void and fits an `Action`.

Overload resolution needs care. A lambda like `() => w.GotoByteIndex(...)` binds to `Func<T>` if `GotoByteIndex` returns a value and to `Action` if it doesn't. Either way the call runs on the UI thread and the result is thrown away, so behaviour doesn't change. The block lambdas that call `Support.Call` for `next_btn_Click` and `two_byte_Click` stay as statement blocks. That makes them unambiguously `Action`, even though `Support.Call` returns a value. The value-returning uses keep their exact expressions and only change the receiver: `Shown`, `Caret`, the `Hex.Text` reads, the `address_tb` read, the ASCII-cell character and the `dialog.Visible` polling. Their types, whether string, int, bool, char or Form, are still inferred the same way.

The `Dialog` helper needs the most attention. It polls up to 500 times at 20 ms for a visible form owned by `w`, runs `fill(dialog)`, then clicks `ok_btn` and polls until the dialog hides. The fill-and-click block becomes an `Action`, while the two polling lambdas remain `Func<Form>` and `Func<bool>`. The ordering and the bounds on both loops don't change. Nothing else in the file should need touching, and no other file should change, provided the fixture's overloads line up as I expect.

No new test is needed, because this is a pure refactor. The existing tests already check the observable outcomes: the window opens on the page at `08007C00`, typing "4" at offset 5 updates `Data.Hex`, the target flash and the ASCII cell, find and next wrap between offsets 0x300 and 0x10, and `local_btn` in two-byte mode lands the caret at offset 7. Those tests should pass unchanged. Compiling will confirm that every lambda binds to a valid `f.Ui` overload, and `Dispose` still has to close the window after each test so the next one starts clean.